When the catalog is loaded with a native adapter descriptor, preparing a template run that has a filter and ordering fails as unsupported. That happens even though the descriptor reports query ordering, condition tree and equality as Available. Descriptors that report their capabilities as available or query-evaluated-only should be accepted, so that filtered and ordered runs prepare normally.

Today `Available(LegacyCapabilityStatus?)` in `DocumentTemplateCatalog` treats only `Declared` and `Verified` as available. Null and every other status count as unavailable. A native `AdapterDescriptor` does not describe its capabilities with those two values. It sets statuses like `QueryOrderingStatus` and `QueryConditionTreeStatus` to `Available`, and `EvaluatedQueryOnly` probably appears as well. So a fully capable descriptor looks incapable to the catalog, and any filter or ordering request is probably turned down. I am widening the predicate to also accept `Available` and `EvaluatedQueryOnly`. Null and everything else still count as unavailable, and I am updating the doc comment to say so.

I prefer this to mapping descriptor statuses onto `Declared` and `Verified` at each call site. The predicate is the single place that interprets capability status. I still need to check whether `EvaluatedQueryOnly` should be accepted everywhere `Available` is used, or only for query features. A test should load a snapshot that declares Filter and Ordering support with a native descriptor whose statuses are `Available`. It should then assert that loading and `Prepare` produce no diagnostic, and that the plan carries the filter value and the order field.